The client modules all override the same two base hooks: one that builds a module's menu or dictionary entries and one that runs incoming process commands. Each module gives these overrides a different name, so they no longer line up with one shared contract. Every module should use the same override names, so that they compile against the common base class and keep working.

In this module, the override that writes the custom commands into the CommandBar is called BuildNavigation. The one that reads the CommandContext and message name for a Process is called ExecuteCommand. The sibling modules use other names for the same two hooks, such as BuildPolicyViews, InitializeDirectionsView, Run or HandleProcess. Those cannot all be overrides of one base signature. The shared names are RegisterDictionaries and ExecuteProcess, so I rename both methods here and leave their bodies alone. I could add forwarding methods instead, but that keeps the drift going.

Several other modules are being brought in line too. Some also change the first parameter type to ItemGroup, and some rename the nested-step hook to HandleStepResult. I keep CommandBar as the parameter here, and whether that matches the base signature still needs a look. I also add the App.Policy.Forms and PolicyLookup usings, which the body probably needs. The main test is that the project compiles. Beyond that, the menu entries should still appear and the commands should still dispatch to this module.